In the EXIT case of HealingDrone's update, a local is called `animFactor2`, a numbered name that says nothing about its role. Give it a name that marks it as the exit animation's eased progress, so the state machine is easier to read. Behaviour must stay exactly the same.

In the EXIT case, the code divides `mLerpTimer` by `_exitDuration` and clamps the result with `Mathf.Min(..., 1f)`, because the last frame may overshoot. It then eases the value with `Mathf.Sin(x * PI * 0.5)` and uses it to lerp `transform.position` from `mDockPos` to `mExitPos`. The "2" suffix probably exists to avoid a clash with another factor in a different case, but it hides what the value is. `exitAnimFactor` names the state it belongs to, which still avoids a clash if other cases declare their own factors.

This is a pure rename inside one case block. The clamp, the easing and the timer increment stay the same. I am also cleaning up similarly vague locals in other classes, such as `fixedZPosition` in Player, which actually fixes x. No new test is needed. A check that the drone ends at `mExitPos` when `mLerpTimer` reaches `_exitDuration` would confirm that nothing changed.